The shared base class for the home tree's stat rows does not follow the naming used for other shared tap elements such as P_InGameUpgradeTapElement. The max-animal row and its sibling rows should use a consistently named base. Their long header comments should be cut to short labels, so the tree tab code is easier to navigate.

Right now UI_InGameUIHomeTreeMaxAnimalCount derives from the abstract UI_InGameUIHomeTreeStatUpgrade. It overrides NowUpgradeLevel, RequireHomeTreeLevel and the save step. Its TellListeners posts SET_ANIMAL_COUNT with a change of 0, which makes the count recompute its maximum. The base is being renamed to sit beside P_InGameUpgradeTapElement, which it extends. So this row and the max fish, fish create speed, gauge speed and max create count rows all have to switch their parent name together, or the build breaks. I am renaming rather than adding a new base, because the abstract members stay the same. The overrides here keep the same signatures and bodies, and only the inheritance line and the comments change.

The comments currently explain the VarList recompute in detail. I am shortening them to short labels like "a change of 0 updates the max" and keeping the meaning.

A test should check three things. The tree tab still builds its rows. Upgrading max animal count still posts SET_ANIMAL_COUNT with 0. The live count's maximum still follows the new level.